The authentication form misbehaves when it runs under Mono. The passcode can be written into the transaction again when the form closes, after the transaction has already finished. Events that are raised at startup, such as starting the capabilities request or a hard cancel in an invalid Windows session, can be lost because the form and its controls do not have handles yet. The form should behave the same on Mono as on .NET Framework.

Right now the constructor binds passcode.Text to "transaction.passcode" using the default update mode, so the value is written back when the control validates. Mono validates and writes every bound control again as the form closes, and by then the transaction is done. The transaction's setters reject late writes by storing a failureException. I will switch this binding to DataSourceUpdateMode.OnPropertyChanged so the passcode is written while the user types. That removes the need for the write on validation. I am not sure this alone stops Mono's write at close, and that needs checking. Related changes elsewhere cover the rest: the radio setters now ignore false, the factor and targetDeviceId setters only complain when the value actually changes, and GuiBase exposes "(property)Changed" events for Mono's bindings.

The constructor also calls StartGetCapabilities or HardCancel directly. Any events those calls raise before the handles exist are dropped. I will move both calls into a Shown handler, keeping the isValidWindowsSession branch unchanged. A test should check that the transaction starts, or the cancel runs, only after Shown. It should also check that closing the form after a completed transaction leaves failureException unset.